The list binder has four GetChangeEventFor overloads: two take the item itself, two take its index, and one pair takes options plus paths while the other takes an Action<IBindable>. Each repeats the same block that sets the current index, calls the base method and clears the index in a finally. The set-and-clear rule is written in four places and only documented on one, so it is easy for the copies to drift. I want the rule stated and enforced in one place, with the public overloads and their results left exactly as they are.

Today each of the four overloads assigns currentIndex, either from _innerList.IndexOf(indexFor) or from the int argument. It then calls the matching base.GetChangeEventFor inside a try and resets currentIndex to default(int?) in the finally. The comment explaining why the reset matters sits only inside the first overload: later calls must fall back to the "*" wildcard, even after an exception. The other three rely on the same rule silently. Nothing is broken, but a future edit could change one copy and not the others, and a missed finally would leak an index into unrelated lookups.

I'll pull the try/finally into a single private helper. It takes the index and a Func<string> that performs the base call, and it carries the explanation as a summary comment. Each overload becomes one line that works out the index and passes a lambda to the right base overload. I keep the lambda rather than merging the two base signatures. The options/paths/merge overload and the Action<IBindable>/merge overload are really different base methods, so the closure is the simplest way to share the wrapper without collapsing their parameters. Calling base from inside a lambda works in C#, because the compiler emits a helper for the non-virtual call. Semantics stay the same. The index is worked out before the try, as now, and the finally still clears it on both return and throw. IndexOf returning -1 for an item not in the list still passes -1 through unchanged; I'm not altering that behaviour here.

This matches the related cleanups: the path normalization regex and the lower-case, "model."-stripping key transform are each being pulled into one private helper in their own classes. No public API changes, so callers need nothing.

Tests should confirm that each overload still produces the indexed change event for the given item or index. A following call without an index should produce the wildcard form. If the base call throws, currentIndex must still be cleared, so the next call is not polluted.